The search-indexing test in OtherServicesTests opens a second console, and under Mono this is unreliable. The X11 driver expects a single UI thread, and that test's second console gets its own. The test should run on Mono without tripping the driver, while still checking that the newly enabled node appears in the other console.

Right now the test sets "Mailbox Search Enabled" and then calls ConsoleWindow.Start with a new BrateTecSnapIn. That call probably spins up the window on a fresh thread of its own. Mono's X11 driver wants all forms on one UI thread, so two consoles on two threads is the likely cause of the trouble. The test only needs a second view of the same registry state, not a separate message loop. So I will build the ConsoleWindow inside Window.Evaluate, which marshals onto the first console's thread, call Show there, and hand the instance back.

The WaitForNode call on `other` with the 30000 timeout stays as it is. The Try block presumably still closes `other` afterwards, and I'll confirm that cleanup also goes through the shared thread. The test should pin down that the "Search Indexing" node appears in the second console once the option is on.